The screen-metric and game-instance calls in the header/footer UI code use names that are unclear, such as `ScreenInfo.ｻ()`, `ScreenInfo.ﾀ` and `ScreenInfo.ﾁ`, plus a bare `MainGame`. These screens are hard to read and review. The shared engine API is moving to descriptive names, so this file has to follow or it stops building. Please move the header, footer, ticker, popup and help-window code to the engine's readable names. Layout, ticker scrolling and touch-blocking must behave exactly as they do today.

This screen lays out its chrome from screen metrics on `ScreenInfo`. The header background, footer background, hint ticker bar and blackout panel are sized to `ScreenInfo.ｻ()` in width. The popup window is 0.8 of `ｻ()` by 0.8 of `ScreenInfo.ﾁ`. The close button sits at half of each of those times 0.8. The ticker wraps using `ScreenInfo.ﾀ`, and the RoomDeco help window shifts left by half the gap between `ｻ()` and `ﾀ`. `IsTouchBlocked` reads `MainGame.GetInstance().ResumePending` when the back or close button is visible. None of these names say what they mean, and the comments have to explain them.

The engine side is being renamed to readable identifiers. The other call sites moving with it point to a mapping: `ｻ()` means the adjusted (actual) screen width, `ﾀ` the base layout width and `ﾁ` the base height. In another screen, `Engine.ScreenInfo.GetWidth()` becomes `GetAdjustedWidth()` for the same header background. Those screens also qualify `MainGame` as `Engine.MainGame`, probably because the unqualified name no longer resolves cleanly from the `App` namespace. Every old name in this file has to move, or the file won't compile.

I could add forwarding aliases on `ScreenInfo` that keep the old names and call the new ones. That would hide the problem instead of fixing it, and the other screens are already switching directly. So I'll change each call site here to `GetAdjustedWidth()`, `BaseWidth` and `BaseHeight`, and qualify `Engine.MainGame`. Every expression keeps its arithmetic exactly: the 0.8 factors, the `(int)` casts, the `-Buttons[0].H` heights, and the `-(adjusted - base) / 2` offset with its y of 115 for `HelpNextPos`.

The risk is mixing up the two widths. The ticker wrap test `ticker_x <= -BaseWidth / 2 - wx`, and the reset to `BaseWidth / 2`, must stay on the base width. The header, footer, hint bar, blackout panel and popup must stay on the adjusted width. Swapping them would put the ticker's wrap point somewhere else, or leave bars short on wide screens. The RoomDeco offset depends on the difference between the two, so both operands have to be the right ones. Integer division has to stay as it is in the close-button position. I also notice that the nearby comments still describe values in terms of `ﾀ` and `ｻ()`. Those comments probably deserve a look so they don't refer to names that no longer exist.

Outside this file, every other use of the old `ScreenInfo` members, of bare `MainGame`, and of the other renamed engine calls needs updating. The neighbouring screens cover `Manager.ﾐｺｲ`, `ﾐｺｲ`, `FileStore.ｲｷｱ`, `Utility.ﾗﾋ`, `AddImage` and `Leave`. A project-wide search for the old identifiers should come back empty before I'm done.

First, the build must succeed with the old names gone. Beyond that, a test should pin down layout values on a screen whose adjusted width differs from the base width. The header and footer should be as wide as the adjusted width. The popup should be 0.8 of the adjusted width by 0.8 of the base height. The RoomDeco help window's x should be minus half the width gap. The ticker should reset to half the base width once its right end passes minus half the base width. `IsTouchBlocked` should return true when the back or close button is visible and a resume is pending on the engine's main game instance.